The sample assembly's path in the test fixture is built from the same three pieces in several places: the registration test, the resolve test, the cache test, and the helper that lays out a temporary configuration. The register and cache tests also lay out a fresh temporary folder and App.config for every call, even when the settings are identical. That leaves extra temp folders behind and means "register again" runs against a different copy each time. I want the sample location defined once, and each test to reuse one laid-out configuration when it repeats a step with the same settings.

Right now the fixture keeps two static readonly values: the "DBRef" connection string from App.config, and `Folder`, the directory the test assembly is built into. Every place that needs the sample DLL rebuilds its path by combining `Folder`, "Samples" and "SampleAssembly.dll". That happens in `TestRegisterCommand`'s stream comparison, in `TestResolve`'s `RegisterAssembly` call, in the cache test's comparison, and in `LayConfig`'s `File.Copy`. If the sample ever moves or is renamed, all four have to change together, and it is easy to miss one.

The fix is a third static readonly value next to the other two, built from `Folder` the same way. All four call sites then read from it. Static field initializers run in textual order, so declaring it after `Folder` means `Folder` is already set when the sample path is built. I'll also widen the existing summary comment to cover the new field, since the comment already describes the fields as a group. A private helper method would work too. But the path never changes, and the fixture already keeps this kind of value in static fields, so a field fits better.

The second issue is the repeated `LayConfig` calls. `TestRegisterCommand` calls `new Utility(LayConfig(name, "2.0", false)).Register()` twice. Each `LayConfig` creates a new GUID-named folder under the temp path, copies the sample into it, and writes a new App.config. So the "registering again updates the same rows" check actually compares two registrations made from two different folders. The cache test is worse: it lays the same config three times, registering twice and then constructing a `Utility` once more without registering. I'll call `LayConfig` once into a local `config` variable and pass that to each `Utility`. The repeat then really is the same configuration run again, and fewer temp folders are left behind.

One edge case is the cache test's later `new Utility(LayConfig(name, "3.0", false))`, which must keep laying a fresh config. It uses `Cache` false where the others use true, and it checks that the release folder under `AssemblyCache` is removed. Reusing the cached config there would break that check, so that call stays as it is. I also need to confirm that `Utility` doesn't modify or lock the config file or the copied DLL in its folder in a way that makes a second `Utility` over the same path behave differently. With caching on, it probably writes into `Folder`'s `AssemblyCache` directory, not into the config's own folder, but that needs a look.

Nothing outside this file needs to change. The field is private to the fixture, and the `Utility` and `DBRef.Database` calls keep their existing arguments, apart from the path now coming from the shared field.

The tests should still show the same things. After two registrations under one application name, `GetAssemblyStream("SampleAssembly.dll", "2.0", name)` must return bytes equal to the sample file, and the row-count check that follows must still pass. With caching on, the cached copy under `AssemblyCache\3.0` must match the sample byte for byte. Constructing with caching off must remove that directory. `TestResolve` must register from the shared path and still get "Test from assembly1!" back. If any of these fail after the refactor, that would point to reuse of one config folder mattering to `Utility`, and I'd need to look at that rather than just the paths.